Every city test class (job loop, city hub, sleep and weather, travel, and others) starts with the same long constructor that resets dozens of static singletons and flags, sets the same player prefs, and registers scenes. Each class also keeps its own copies of the Rome loader, the canned-response reader, and the request-count, pin, tap and popup-open helpers. The copies have already drifted: some reset more statics than others, and some tap through a different camera. The job loop tests should share one city setup with the other city tests, so that a new static to reset gets added in one place.

Today JobLoopTests derives straight from GameTest. Its constructor nulls CityController, CurrencyManager, PinPointManager, JobsManager, TravelTicketsManager, PopupsManager, ParametersManager, SceneLoadingScript and more. It clears ParameterPassing, registers Scenes, and sets JUST_LOGGED_IN, Romefirstmove and uid. Its loadCity loads "Rome" and waits up to 10 seconds for PinPointManager, PopupsManager and CurrencyManager.Initiated, then runs one more second. CityTests, SleepWeatherTests and TravelTests each carry nearly the same block, but not quite. CityTests and SleepWeatherTests also clear MoveCityFirstTime.IsMoving, and CityTests resets CurrencyManager.Tickets, which JobLoopTests does not. The tap helper in JobLoopTests uses Camera.main, while the others go through the CameraHandler's orthographic camera. That drift is the real cost: a static missed in one class leaks into whichever test runs next.

I'm moving all of this into a shared CityTest base that sits between GameTest and the city test classes. The base owns the common resets, the prefs, the Rome load, and the helpers that every class repeats: asked, pin, tap, opened, and a reader for the default response JSON. JobLoopTests then keeps only what is particular to it. That means CurrencyManager.Loading, JobToplistConnected.ToplistFriendsCached, JobNewsController.OpenedInTouristCenter, JobEndedPopup.GameController, LoadingSceneScript.SceneToLoad, the English language and BLOCK_INTRO_TUTORIAL. Its own asked, opened, tap and pin go away, and its call sites switch from loadCity to the inherited load.

The classes don't all agree on when the city is ready. JobLoopTests needs CurrencyManager.Initiated, and TravelTests wants coins to have arrived. So I'm not baking one condition into load. The base waits for the managers and then asks a virtual ready hook, and JobLoopTests overrides it to return CurrencyManager.Initiated. A readiness parameter on load was the other choice, but then every call site would have to repeat it. The hook is set once per class.

JobLoopTests' changed differs from the others in one way: it asserts that the original text is present before replacing it. That check stops a test from silently running against unchanged data when the fixture moves. I keep it, but build it on the base's response reader, and mark it new because it hides a base changed that probably just replaces. cityWithoutJobs also switches to the reader, so nothing in the class touches the responses folder path directly. last and click stay local, since the other classes don't share them.

A few edge cases need watching. The base probably resets more than JobLoopTests used to, such as Tickets, MoveCityFirstTime.IsMoving, BuyItemPopup.Callback, Passport.ForceCityId, GlobeScript.Travelling and TutorialCharacterScript.Shown. That should only make runs more isolated, but I need to check that no job test relied on one of those being left set. Tap now goes through the base, which probably uses the CameraHandler camera rather than Camera.main. I should confirm the newspaper and job pins still get hit. The base constructor runs before JobLoopTests' own, so the per-class settings such as BLOCK_INTRO_TUTORIAL still land before any scene loads.

CityTests, SleepWeatherTests and TravelTests get the same treatment in the same pass. Each drops its duplicated constructor lines and helpers and keeps only its own statics. TravelTests overrides ready for coins. The other city-based test classes still need a look. No new test is needed here. The existing job loop facts are the check that the behaviour is unchanged. Those are the newspaper listing, the failed roll, the tapped call, the pre-job energy, the post-job salary, the résumé and the whole loop. Running them together with the other city classes in one session will show whether the shared reset really isolates them.